Several methods of CYCollisionInfo use local names that say nothing about what they hold, such as flag, single12, single13, single1, insideUnitCircle1, vector3 and vector31 through vector33. This makes the containment test, the bounds projection and the gizmo drawing hard to read and review, and mistakes easy to miss. The wanted outcome is that every local in these methods has a name that says what it means: a distance, a buffered extent, an angle, a sample point, a rectangle corner. Behaviour, public signatures and gizmo output must stay exactly the same.

PointIsInside returns a bool and reports an out status of outside, buffer or inside. For the radius case it measures the distance from MyPosition and compares it, strictly with <, first against _radius and then against _radius plus Buffer. For the extents case it moves the point into local space, subtracts _offset, and checks it against ±_extentX and ±_extentZ, then against the same extents grown by Buffer. The result is held in a local called flag, and the distance and buffered extents are called single12, buffer and single13. The local named buffer is misleading because it holds the buffered X extent, not the buffer amount, and it sits next to the Buffer property.

GetPointOnBounds has the same problem. A local called single holds either zero or Buffer, depending on useBuffer, and single1 is the angle between the local direction and Vector3.forward, compared against _angleToCorner. In OnDrawGizmos, insideUnitCircle is really a random test point given to PointIsInside. insideUnitCircle1 is a direction scaled by TestPointOnBounds and given to GetPointOnBounds, and vector3 is the buffered bounds point. In DrawRectangle, vector3 through vector33 are the four corners of the rectangle.

The need is only readability, so I will rename each local in place and change nothing else. I could pull the buffered-extent checks into helpers or fold the two radius comparisons together, but that would move logic around in a method whose exact comparisons matter. A review of a pure rename is easy to check by eye. The names follow meaning: contained, distance, bufferedX and bufferedZ, buffer (now truly the buffer amount), angle, point, status, direction, pointOnBuffer. For DrawRectangle I use frontLeft, frontRight, backLeft and backRight. The length axis is front and back, and the side given by center + length − width is probably the left one if width points to the right, though the method does not say so. The existing comment already calls the centre line's end a front corner, and frontLeft fits that.

There are a few collisions to check. The new local buffer in GetPointOnBounds differs from the Buffer property only by case, which C# allows and which reads fine since it is the applied buffer amount. Naming the gizmo local status mirrors the out parameter of PointIsInside, but it lives in a different method, so nothing is shadowed. The local direction in OnDrawGizmos does not clash with the direction parameter of VectorIntersects for the same reason. Inside each method I need to be sure no new name matches an existing field, parameter or local. Every use must be carried over, including the point passed to Gizmos.DrawSphere after the switch, and the centre line, which must still go to the same corner it did before.

Nothing outside these method bodies has to change. No signature, field or enum is touched, so callers and serialized data are unaffected.

A test should show that behaviour is unchanged. For PointIsInside it should cover both area types with points just inside the core, between the core and the buffer, and beyond the buffer. It should check the return value and the status, including that exactly-on-boundary points fail the strict < checks. For GetPointOnBounds it should cover directions near forward, back and the sides, with and without the buffer, and check that the result lies on the expected edge. The gizmo code can only be checked by looking at it in the editor.